Moving diagonally, with both movement axes held, is faster than moving straight, both in free movement and when locked on. Also, once a locked-on player gets close to the target, they cannot move at all, not even to back away. Diagonal speed should match straight speed, and stepping away should always work.

In `PlayerController` the step is built as `v * camForward * moveSpeed + h * camRight * moveSpeed`, once for `ido` and once for `ido2`. With both axes at 1 the result is about √2 times `moveSpeed`. I'll build both steps from one combined input vector that is limited to unit length, so full diagonal input moves at `moveSpeed`. I'd rather clamp than normalize, so that a partly tilted stick still gives a slower step. In lock-on, the step is skipped whenever the distance is at most 1, or at most 2 for a target named "Troll(Clone)". That freezes a player who is already in range. Instead, I'll compute where the step would land and still apply it when that point is farther from the target than the current distance. Steps inward stay blocked.

The tests should pin down two things. In free movement, adding horizontal input to the walk should still cover 8.8–9.2 units in one second, the same as the straight walk. In lock-on, starting at 0.8–1.0 from the enemy, holding back and sideways for 0.2 s should move the player 1.8–2.2 units, which matches the 10 per second seen on approach. That shows the player can back away and is no faster on the diagonal.